When pre-tax exclusions exceed an employee's base pay, the payroll calculation treats the full adjustment amount as supplemental federal wages, even when that amount is larger than the total federal taxable wages. Supplemental wages should never exceed total taxable wages, so that federal withholding is not overstated.

Right now supplementalFedWages is simply the positive part of adjustments, and nothing ties it to federalTaxableWages. That total is gross minus federal exclusions plus imputed income, floored at zero. When the exclusions eat into the adjustment itself, supplemental can come out larger than the whole taxable figure, and the comment even says so. regularFedWages is already floored at zero, so it hides the mismatch, but the supplemental portion is still taxed on money that isn't taxable. I'll clamp supplemental to federalTaxableWages with Math.Min around the existing Math.Max. That keeps regular plus supplemental equal to the taxable total, and it's simpler than redistributing the exclusions between the two parts. I'll also update the comment.

Edge cases: a negative adjustment still gives zero. Zero taxable wages now gives zero supplemental. The documented example (2,500 gross, 500 adjustment, 200 pre-tax) is unchanged, with 500 supplemental and 1,800 regular. Tests should pin that example and a case where the exclusions exceed base pay, checking that supplemental equals federal taxable and regular is zero.